In the incident management desktop, the service level lookup opens its edit page using the path "../AdministrationDesktop/ServicelevelEdit.aspx", with a lowercase "l" in "level". The page name should match the real ServiceLevelEdit page so the link resolves where paths are case-sensitive and stays consistent with other references.

When the licence type is PrimaryIncidentTicketingPackage and the ServiceLevel permission allows reading, the code configures ServiceLevelFindSingleEntity through SetEntityType. It passes DisplayTypeEnum.None, an edit page URL, and two false flags, then makes the finder and its label visible. The URL is spelled "ServicelevelEdit.aspx". The page is probably named ServiceLevelEdit.aspx. On a case-insensitive host this works by accident. Anywhere the case is honoured, such as a case-sensitive file system, proxy or URL comparison, the link from the finder would fail.

The fix is only to correct the casing in that string literal and leave the display type, flags and visibility logic unchanged. I still need to check that the edit page file really uses that casing, and to search the project for other "ServicelevelEdit" references that should be corrected the same way. A test would check that the finder is set up with the exact "../AdministrationDesktop/ServiceLevelEdit.aspx" path when the licence and permission conditions hold.